The method in the awards-program pricing helper that updates listing items with pricing info is hard to follow. It stores the parsed rate structures and the distinct award product ids in locals named only `strArray` and `array`, so a reader has to trace each one back to see which list goes into the cache lookup. I want these locals to have meaningful names so the pricing flow reads clearly and the argument order of the cache call is easy to check during review. Behaviour must not change.

The method trims `input.RateStructuresString` and splits it on commas with empty entries dropped. It then takes the listing items that have an `AwardProductId`, turns each id into a string, and de-duplicates them. If there are no ids it logs and stops. Otherwise it passes both arrays to `get_GetWebEnabledProductsWithPriceFromCache`, along with the currency code, the base currency, and the list and member rate structures. The first two arguments are `array` and `strArray`. Both are `string[]`, so swapping them would still compile, and the names give no help in seeing which is which. That is the real problem: a misordered call would look fine at a glance.

I'm only renaming the two locals: the split result becomes `rateStructures` and the id array becomes `productIds`. I'm not adding a wrapper type or pulling the parsing into helpers. A rename keeps the change small and easy to review, and it fixes the readability issue without touching logic. The existing comments already describe the examples ("A,,B," gives A and B; 5, 5, 7 become "5" and "7"), and they read more naturally against the new names. Because the locals are method-scoped, the only other uses are the emptiness check on `productIds.Length` and the cache call, and both need updating.

Nothing else changes, including the known need for a non-null `RateStructuresString`. Tests, if any exist around this helper, should still pass unchanged. Ideally one covers the order of arguments in the cache call, and another checks that an empty id set skips the cache query and leaves prices null.